In claDataScript, the helpers that submit field and condition scripts, and the helper that formats four script parts together, have names made of unreadable symbol characters. Nobody reading ParseFields or the condition loop can tell what they call, and the doc comments that mention them read as noise. The calls should use descriptive names that say what they do: run one scalar script and report success, or fill a format with arguments. The class's other partial files should read the same way, with no change in behaviour.

Right now ParseFields walks the matching child elements. For each qualifying node it builds fieldText and returns False as soon as a helper named ႨႣ rejects it. The condition loop does the same with conditionText from BuildConditionText. The summary and an inline comment both refer to that symbol name, so the documentation tells the reader nothing. In BuildConditionText, when the value derived from part3 is positive, the four parts go through ႰႠ(Of String) with a format string and an object array. Otherwise they go through String.Format directly. The helper looks like a typed format wrapper, but its name hides that.

I am renaming the helpers to ExecuteScalarScript and FormatOf at every call site, and I am updating the comments that named ႨႣ. The renames have to cover the other partial files of claDataScript as well: the four-part and two-part builders, the column and schema loops, and fct_Script_Column_Default all call the same members. The declarations also need the new names, and I still need to check where those live. I am only renaming, so the control flow stays as it is. The first rejection still returns False, later nodes are never submitted, and True comes back when nothing qualifies. The other obscure calls in this file, like claDataCommand.Ⴄ and claSQLReader.Ⴐ, I am leaving for now. Renaming everything at once would make this harder to review.

After the rename the build should pass with no leftover references to the old names. A test should confirm that a rejected script still makes ParseFields return False right away, and that a run where no nodes qualify still returns True.